The menu page's UpdateView method is hard to read. The release count it fetches is held in a variable called `i`. That name says nothing, and it is reused for the badge visibility, the badge size and the icon text. `IsAndroid` is also declared false and then set to true a few lines later. I want this tidied so the intent is obvious, with the menu behaving exactly as it does now.

Right now UpdateView sets `i` to zero. If ConfigManager.Online is true, it replaces that with the Count from GetReleaseCount. It then uses `i` for three things: whether the badge shows (greater than 0), the badge size (19x15 for exactly 1, 19x17 for 2 through 9, 24x24 for 10 or more), and the releases item's IconText. I'll rename it to `releaseCount` at every use and leave every comparison and bound exactly as it is. `IsAndroid` is set to false and then to true with nothing reading it in between, so initialising it to true directly gives the same value. `IsiOS` stays false.

This is purely a readability cleanup. It fits the same kind of renames in the other pages, such as `un` becoming `username` and the item-tapped handlers named after their lists. I'm not reworking the size logic or the platform flags because that would change behaviour. Since nothing should change, a test would check the badge for counts of 0, 1, 2, 9, 10 and the offline case: visibility, height, width and the IconText string.